The remote registration manager has two problems. ForceUpdate callbacks can be lost or crash enumeration when they are registered while an update is completing, or when a callback itself calls ForceUpdate. Foreign rotations also come out wrong because the registration rotation is applied on the wrong side. Callbacks should fire reliably and rotations should map correctly into local space.

When an update finishes, the completion code fires Updated, then enumerates _onUpdateCallback directly and clears the list afterwards. A callback that calls ForceUpdate adds to the list mid-enumeration, which throws. If it survived, the trailing Clear would drop that new request. ForceUpdate may also be called from another thread while the list is being walked. So I snapshot the list to an array and clear it under a lock, then invoke the callbacks outside the lock. That way re-entrant adds land in a fresh list for the next update and no callback runs while the lock is held. ForceUpdate's Add takes the same lock. A test should check that a callback which calls ForceUpdate from inside completion does not throw and that its request still fires on the following update.

In the rotation conversion, the code computes foreignRot * GetRotation(foreignReg). Quaternion products don't commute, and the registration rotation has to be applied after the foreign rotation, so the correct order is GetRotation(foreignReg) * foreignRot. While unregistered the result is still foreignRot, presumably because GetRotation returns identity then. A test should check a non-trivial registration against a known expected orientation.